After SpriteNumLabel is cleared with SetEmpty, calling SetNumber with the value it showed before does nothing, so the label stays blank. The label should show the number again after being emptied, and repeating the same value should still be skipped while it is on screen.

SetNumber returns early whenever _curValue.Equals(number), so it can skip redundant redraws. SetEmpty hides every cached sprite but leaves _curValue as it is. Because of that, the next SetNumber with the same value takes the early return and nothing appears. A fresh label has the same problem: _curValue starts at 0, so SetNumber(0) is probably ignored before anything has ever been drawn. I could reset _curValue in SetEmpty to some sentinel, but any int could be a real value, and this would not cover the initial state.

Instead I'll track visibility with a bool, _isShown, and skip only when the label is shown and the value matches. SetEmpty sets it to false. The drawing path sets it to true only after _TryPrepareSprites succeeds, so a failed prepare lets the next call try again. ForceSetNumber is left as it is. Tests should cover SetEmpty followed by the same value, SetNumber(0) on a new label, and two identical calls while shown.